There is no way today to record that a tile set's classification was limited to certain areas rather than the whole measurement. We want to store those areas as regions of interest, so that later code and reports can tell which parts of a measurement were classified.

RegionOfInterest already reserves names for special regions such as MeasurementRoiName, and the tile set looks up the entire-measurement region by EntireMeasurementRoiCode. Ordinary regions get their name from BuildRoiName(roiNumber). Nothing marks a region as "the area classification was restricted to". Rather than adding a separate table or a flag column, I reuse the existing RoiNumber-as-code convention. I add a reserved ClassifiedRoiCode of -1 and a factory, CreateClassifiedRoi(tileSetId, area), that passes the fixed name "Classified region" through the existing four-argument constructor. I still need to check that -1 does not collide with EntireMeasurementRoiCode or with any real ROI numbering.

The tile set then filters RegionsOfInterest on this code to build ClassifiedRegionsOfInterest. An empty result means the whole measurement was classified. Several classified regions can share the code, so that number must not be treated as unique. A test should check that the factory sets code -1, the name and the rectangle. It should also check that only those regions come back from the tile set filter.